The right-click menus on the job list are broken. Both the menu on a single project and the menu on a project group wire their Status entries (Active, Restricted, Archived, Hidden) and Properties to handler objects that have no working definition. Refresh on both menus points at form methods that probably are not there, so the project does not build. Each entry should act on the project the menu was opened for. Refresh on either menu should reload the job list tab it came from, so users can change a project's status or view its properties from the list again.

The scope that builds the two menus creates a Properties item, a Status submenu and a Refresh item. It attaches the status clicks to `handlers.alb`, `handlers.ald` and their siblings, and on the group menu to `handlers.alq`, `handlers.als` and so on. Those handler types need a working definition. `ProjectStatusScope`, whose `ArchiveProject` sets a modifier of "Archived", also has no fields declared for the menu scope and the tag it works from. Refresh on the project menu goes to `MainForm.RefreshProjectsMenu_Click`, and on the group menu to `MainForm.RefreshProjectGroupMenu_Click`. Whether the form really defines either of these still needs a look. The form's own tile menu now wires its refresh to `RefreshProjectToolStripMenuItem_Click` instead.

The call sites already use the names `alb`, `ald`, `alf`, `alh` and `alj` for the project menu and `alq` through `aly` for the group menu. The clearest fix is to define two small handler classes, `db` and `dd`, that carry exactly those names, and leave the menu code alone. The names are unclear, so I will put a short comment on `db` saying which field is the project id and which is the read-only flag. I will also give `ProjectStatusScope` public `ajz` and `ajy` fields for the menu scope and the `TagData`.

The code suggests an alternative: duplicate every handler body in both classes. I would rather have `dd` build a `db` from its own fields and forward each call, so the group menu cannot drift from the single-project menu. Inside `db`, Active and Restricted call `SetProjectActive` and `SetProjectRestricted` on the form directly, which matches what the form's own tile menu now does. Archive and Hide create a fresh `ProjectStatusScope` whose `ajy` carries the project id and then call its existing methods. Properties builds a `ProjectPropertiesScope` that takes the read-only flag as `EditorAccess` and the status scope as parent. Each class has a copy constructor that accepts `Nothing`, which fits how the other scope types are built here.

For Refresh, both menus should reload the tab they were opened from. So one `RefreshProjectsMenu_Click` on the scope will do. It assigns `ProjectsPage` from `MainForm.FetchAndPopulateProjects(ProjectsPage)`, which replaces the page reference with whatever comes back. It is an `Async Sub` because it is an event handler. That means a failed fetch raises through the UI context instead of being returned to the caller, and I accept that for a menu click.

Edge cases: a `db` or `dd` built with `Nothing`, or one whose menu-scope field was never set, leaves that field as `Nothing`, and the first click throws. Whatever constructs these objects must therefore fill in the scope, the id and the flag. That construction code needs checking to make sure it matches the field names. A new status scope per click means no state is carried between clicks, which is what I want, since each click names its project.

A test should pin down several things. Active and Restricted on both menus reach the form with the right project id. The group menu's handlers behave the same as the project menu's. Properties passes the read-only flag through unchanged. Refresh on either menu replaces `ProjectsPage` with the page the fetch returns.